The presenters that show an instance's path to a GC root still test graph contents for "shortest root paths" using a flag type the graph layer no longer uses for describing what a root graph contains. They need to build against the updated graph API and behave exactly as before. Root-path syncing must fire once shortest paths arrive. Highlighting must be skipped while those paths are missing.

The presenter checks for shortest paths in three places, each with HasFlag against SP::Graph.RootGraphContents.ShortestRootPaths. The first is when a root graph arrives for the node whose SingleInstance equals SelectedInstanceId, where it then looks at whether m_rootPathBrowser.IsWaitingForRootGraph. The second is in instanceGraphPresenter_GraphContentsChanged, which calls SyncGraphRootPath when e.NewContents contains the flag. The third is the highlight path, which logs "Shortest paths not available in graph" and returns if collapsedRootGraph is null or fullRootGraph.Contents lacks the flag. The graph layer now reports contents with GraphElementType, and the matching member is ShortestPath. I am switching all three checks to SP::Graph.GraphElementType.ShortestPath.

I considered keeping the old enum around and mapping between the two types. But if Contents and NewContents are now typed as the new enum, HasFlag with the old enum's value would throw at runtime, because HasFlag needs both values to be the same enum type. A single flag type is cleaner. The surrounding logic stays the same. Alongside this, another presenter fully qualifies CollapseSettings, probably because that name is now ambiguous after the graph changes, and other callers of the old enum still need a look. Tests should check that a contents change with the shortest-path flag triggers SyncGraphRootPath and that one without it does not. They should also check that highlighting returns early when the full graph lacks shortest paths.